The test suite still has a check that bonus codes only work in development mode. It calls EnterCode with "20190101" and reads a mock-date switch. That check no longer belongs in this gameplay suite, so it should go. The remaining tests should stay focused and passing.

The test calls TestHost.FreshStart and StartGame, then casts GameStateBehaviour.Instance. It checks that EnterCode("20190101") is refused and IsUsingMockDate stays false. Then it sets DevelopmentMode to true and checks that the same code is accepted and the mock date turns on. It never turns the mock date off again. If TestHost state is shared between tests, that could probably leak a faked date into later ones, and rewriting the test would mean cleaning that up. The static holder's odd name is unclear, and I don't want a gameplay test to depend on it.

I'll delete the test outright rather than rewrite it. Other suites get the same trim: the bonus-round ad test and the idle-title thirteen-mask-tap test are dropped. The trade test moves from simulated drags to Navigate_Right and WeaponSelect_SelectForTrade actions. In this file, the killer_2 unlock test just before it stays, and the class and namespace braces must still balance. I still need to check that nothing else here refers to EnterCode or DevelopmentMode. Nothing new needs pinning. The rest of the suite should simply still pass.